The setup program misbehaves when started from another folder or with a relative /l= log path. The log lands somewhere unexpected, and some failures still exit with 0. Scripts need reliable exit codes and predictable log locations.

Right now logFileName keeps whatever follows /l= as given. A relative name therefore follows the current directory, and so do the installer, INI and driver package that get copied. When a failure happens without a helper setting exitCode, the catch in Main leaves it at SUCCESS, so the finally block reports 0. A blank line in the INI makes parameter[0] fail, and a key with no value splits into a single token. If WriteLog itself throws, the catch and finally blocks of Main call it again. I resolve the log path with Path.GetFullPath while parsing arguments, so it is fixed before anything moves the working directory. I then set the current directory to the executable's folder before copying.

In the catch, SUCCESS becomes ERROR. WriteLog clears logFileName on failure. INI lines with fewer than two tokens are skipped. Tests should check that a relative log appears under the setup folder. They should also pin the nonzero 0xf2 code for the 6.2.9200 run, which is probably the generic ERROR now.